The long distance drive test does not exercise the order distribution edit screen. It writes the long distance kilometres and the call center contact straight into `ordendistribucion`, so nothing checks that a user can enter them. The edit page's call center contact selector also has no people to choose from. As a result, the contact named in the Long Distance authorization mail cannot be set from the page.

The selector should offer the known persons. The test should then create the order through the page and confirm that the notification mail carries its full subject. This ensures the real workflow is covered end to end.

Today `LongDistanceDriveIsAuthorizedAndMailed` takes a ticket with `OrdenDeTicket(C, 173)`. It then runs a raw update on FHL `ordendistribucion` that sets `odi_KilometrajeLongDistance` to '300' and `odi_ContactoCallCenter` to 1301, and sets the incidencia to status 3. After that it opens the list, marks the order, authorizes and sends the mail. The authorization and mail path is tested, but the capture of those two fields is not.

To do the capture through the page, the obstacle is `cboContactoCallCenter`: nothing in the page's initial load sequence fills it. A posted 1301 probably would not be accepted as a selection unless it appears in the list. So the page needs to load that combo alongside the other loaders. I'll fill it from `fh_gestion..fh_persona`, using `id_persona` as the value and the trimmed name plus paternal surname as the text. I'll skip rows whose `per_nombre` is null and wrap the surname in `isnull`, so that a missing surname doesn't null out the whole display text. Using `id_persona` keeps the value aligned with what `odi_ContactoCallCenter` stores and what the mail later resolves.

For the test, I'll switch to `TicketDeSalida` and set `Id_Procedimiento` to 18 on both the incidencia and `ordensalida`. The long distance fields are probably tied to that procedure, so it needs to be consistent on both rows. I'll then open `FH_OrdenDistribucionCabEdit.aspx` as calranex, add the ticket through `txtIncidenciasSalida`, and save with `DatosDeLaOrden` plus `cmbProcedimiento` 18, a commitment hour, `txtKmLongDistance` 300 and `cboContactoCallCenter` 1301. Asserting the "Orden de distribución guardada" notice shows that the save succeeded. Only after that do I set status 3 and reuse `ListaConOrden`.

The mail lookup should match the full subject, "Notificacion de Long Distance Drive Referencia", so that `Single` pins the exact subject rather than a loose prefix. The existing checks stay as they are: the `GERENTE` authorization value, the ldd recipient, and one `fh_correo` row of `Cor_Tipo` 1.